Several names in the game code say nothing about what they hold. The civilian-hurt marker offset is called OffsetInVec3, and the movement code uses temp-style locals. The volume labels in the options menu also carry casts that add only noise. Give these clear, descriptive names and drop the noise so the code is easier to follow. Nothing the player sees or does may change.

The options menu shows music and sound volume by multiplying the volume by 10 and rounding it. It then multiplies by 10 again and prints the result. The values pass through an explicit (double) cast inside Math.Round. MediaPlayer.Volume is a float, so the product widens to double on its own and overload resolution picks Math.Round(double) anyway. The cast changes nothing, and I drop it. I should confirm that Engine.GameSound.Volume is also a float so the same overload is chosen. The blast marker is drawn at a civilian's body position plus SceneEnv.OffsetInVec3. That name only describes the type. I rename the field in SceneEnv to civilianHurtMarkerOffset and update the draw call and its comment here. The field's trailing comment still mentions the zombie trap, so it probably needs a look too.

Renaming is better than adding an alias field, because two names for one vector would drift apart. The field is public static, so every reference must move with it, and the compiler will flag any I miss. The same pass renames tempPosition to moveStep, calcTempPosition to positionBeforeMove, Numero to ladderIndex and temptRotation to cameraRotation. The floor check now subtracts floorOffset in place of a literal (0, 20, 0). I must make sure floorOffset holds that exact value, or the floor-10 adjustment will shift. A check should show that the volume text is unchanged for a volume of 0.5 or 1.0 and that the marker lands where it did before.